The VK platform layer behaves the same on every platform. It always tries to build the Android Java bridge, even in the editor or on a desktop player. Instead, the editor should get a bridge that only logs that VK is not supported there. Any other non-Android platform should be reported as unsupported rather than reaching into Java.

Separately, the platform parameters are written out with the device's number format. On a device whose culture uses a comma as the decimal separator, the amounts come out wrong. They should always use a point.

The private `VkPlatformManager` constructor calls `CreatePlatform<AndroidVkPlatform>()` unconditionally. As its own comment says, `_platform` is only null when that component cannot be found. In the editor or on a Linux player, every call therefore goes to the Java bridge. The manager already handles a null platform by warning that the platform is unsupported, so the fix is to choose the bridge by `Application.platform`:
- Android gets `AndroidVkPlatform`.
- `Application.isEditor` gets the logging editor bridge.
- Anything else leaves `_platform` null.

I prefer this to keeping the Android bridge everywhere and guarding each call, because the null path already carries the "unsupported" behaviour. Because the manager now picks the bridge by `Application.platform`, `Scene.Build` has to set `RuntimePlatform.Android`. Otherwise the existing VK tests would stop exercising the Java bridge.

The test has to construct the manager through `Activator.CreateInstance` with non-public access, since the constructor is private. It should run once as `LinuxEditor` and once as `LinuxPlayer`, calling `Show` each time with the console captured. It then pins two things. First, `AndroidJavaObject.created` does not grow. Second, the output is the two "Not supported on editor" lines followed by "Warning: VkPlatform. Sorry, current platform is not supported".

In `ToJSON`, the money fields use `double.ToString()` with no culture. Under a culture with a comma separator, 1.5 is written as "1,5". Passing `CultureInfo.InvariantCulture` to all four amounts fixes the writing side. The reading constructor of `VkPlatformBaseParams` still needs a look, to confirm it parses culture-independently. The round-trip test should switch `CultureInfo.CurrentCulture` to a clone of the invariant culture with a comma separator. It then serializes, reparses, expects 1.5 back, and restores the culture in a `finally` block.